Converting cell references between R1C1 and A1 notation gives wrong results. Relative columns such as "C[1]" are treated as absolute. Absolute row and column numbers come out one too high. When a relative reference is written back to R1C1, the offset has the wrong sign. For example, "R[2]C3" with base row 10, column 0 should give "$C13". Formulas that use these references need to resolve to the right cells and round-trip cleanly.

In ToA1Format, the column part is read by passing cellRef.Substring(i) to BracketValue. Judging by the row handling, i is probably the index of the 'C', so the substring starts with 'C' rather than '['. The bracket check then never matches, and every column is treated as absolute. I'll pass the text after the 'C' (i + 1). A second problem affects both axes. R1C1 absolute numbers are 1-based, but the code mixes them with 0-based values. ColumnToString takes a 0-based column, and the row is turned back into a 1-based number near the end. So an absolute value has to be decremented before it joins that path. Relative values are already 0-based after adding the base, so they stay untouched. The doc example is also wrong: "C3" is the third column, "C", so the result should be "$C13", not "$D13".

The reverse path, which writes R1C1, computes the offset as base minus own position (row - _row, col - _col). R1C1 offsets mean target minus base, so both need flipping to _row - row and _col - col. A zero offset still writes "[]". I'm fixing the sign rather than the parse side because the parse side already adds the bracket value to the base, which is the standard meaning.

Tests should pin down the doc example exactly. They should also cover a negative relative offset, a zero offset "[]" on both axes, and mixed absolute/relative forms. A round trip through both directions should return the original A1 reference.